When the video view rebuilds its source and renderer, a user's choice to watch the low-resolution stream is lost, and the full-resolution stream comes back. The low-resolution preference should survive every rebuild. Disposing the view should also fully detach it from the video source's events.

The rebuild path creates a new renderer, adds it to DisposableCollection, and then reapplies the stored _maintainAspectRatio on _viewPortSource, because the new source starts without that setting. The stored _useLowResolutionStream flag gets no such treatment. So after a rebuild the source runs on its default substream, even though the field still says low resolution. I am following the same pattern: right after the aspect-ratio line, if _useLowResolutionStream is set, I call _videoSource.SetSubstreamMode(SubstreamMode.UseSubstream1). I only act when the flag is true. This probably relies on a fresh source defaulting to the main stream, and that assumption should be checked.

Separately, Dispose unhooks _control.Resize but leaves _videoSource.Created subscribed. That handler keeps the object reachable and can fire after IsDisposed is set, so I unsubscribe it there as well.

A test should rebuild with the flag on and assert substream 1 is selected. It should also assert that Created no longer calls into the disposed instance.